When the event log window opens, the program's own log is missing. The messages the application keeps in memory should appear as the first, active tab, with time selection working like the other logs, so users can read recent activity without hunting for a file.

The form's Shown handler calls this.log.ScrollToEnd(), but nothing in the code I'm looking at creates this.log or adds it to tabbedView1. So the in-memory program log has no document of its own, and Shown probably runs against a null field. I plan to add a Load handler. It builds an EventLogControl over InMemoryTarget.Messages titled str_ProgramLog, wires TimeSelected to the existing eventLogControl_TimeSelected handler, and runs TranslateExtendersUi.TranslateForm on it. Then it adds the control as a document and activates it. Doing this in Load and not in the constructor keeps InitializeComponent untouched and ensures the document exists before Shown scrolls. The handler still has to be hooked to the form's Load event in the designer file.

The in-memory messages may arrive as a plain IList. The row lookup by time therefore casts the collection to LogMessage before it searches. A test should open the form and check three things: the first document is the program log and it is active, it scrolls to the end, and choosing a time selects the matching row.